When a device fails to initialize, the view model keeps the failed device selected instead of falling back to the simulator. A replaced device can also keep sending error, disconnect and initialization events to the view model. After a disconnect, the view model reports a changed device rather than an invalid one. The failed or disconnected device should be dropped cleanly and the UI told it is invalid.

Today `DisconnectInternal` reads the valve count, calls `Device.Disconnect()` and assigns a new `SimulatorDevice`. It never detaches `OnDeviceError`, `OnDeviceDisconnect` or `OnDeviceInitialization` from the old device. Any later event from that discarded object still runs our handlers as if it came from the current device. I'll unsubscribe all three before the swap. I'm placing the unsubscription after `Disconnect()`, so whatever that call raises still arrives. I still need to check whether `EvtDisconnect` fires synchronously and whether its handler leads back into `DisconnectInternal`, so the ordering cannot cause re-entry.

When `InitializeDevice()` fails, the code calls `CallOnInvalidDevice()` and returns, leaving the broken device in place. I'd rather disconnect it so its disconnect event takes the same path as a user disconnect. That is better than building a second replacement path here. `OnDeviceDisconnect` should then call `CallOnInvalidDevice`, not `CallOnChangedDevice`, because losing the device is an invalid state. Tests should check three things. A failed initialization ends with a simulator holding the same valve count and an invalid-device notification. Events from a replaced device no longer reach the view model. A disconnect raises `EvtSelectedDeviceDisconnected` and then the invalid-device callback.